The site exposes more than it should and some failure paths end badly. Every application service is reachable as an HTTP API, although the page scripts only call the role and tenant dialogs. An unknown address should show the site's own "Stranica nije pronađena" page with a 404. A refused page should show "Pristup odbijen". The built-in admin account must not be deletable: the user should land back on the user list with "Korisnika admin nije moguće obrisati.". A non-admin should not see the user filter on the action log. A blank role name sent through the API should come back as a 400 naming the field. The tests should pin all of this down.

Right now the module calls CreateControllersForAppServices on the whole application assembly, so every app service gets a controller under /api/services/app/, including employee services that no page script uses. Only the role and tenant dialogs talk to the API, and those services check their own permissions. I will narrow the registration with a Where filter on RoleAppService and TenantAppService. I prefer that to marking every other service as not remote one by one. The filter keeps the allowed list in one place, and any new service stays off the API by default. A signed-out request to an employee endpoint should then get a plain 404, not a login redirect, and the new test asserts exactly that.

For addresses with no page, the error controller gets a NotFound action that renders a NotFound view. The status code pages have to re-execute to it. I still need to check that the startup pipeline is wired that way and that the status stays 404, not 200. The test reads the body through HtmlDecode, because the Croatian diacritics may be HTML-encoded.

In the existing user test, I extend the non-admin checks. Following the AccessDenied redirect must show "Pristup odbijen", and the UserActions page must not render Search.UserId. On the admin side, posting a delete for user 1 must redirect to /Users, and the list must then show the refusal message. After that the test calls SignedInClient again, probably so later tests get a fresh session and not one left over from this flow. The new API test also sends a role Update with an empty name and displayName. It expects 400, and an error.validationErrors entry whose members include "name", in camelCase, as the JSON serializer writes it.